The ReadFromXml code for the NV block descriptor relies on how the compiler types `Value ?? SetNew()` for NV-BLOCK-NEEDS, RAM-BLOCK, ROM-BLOCK and VARIATION-POINT. That makes it fragile and unclear what type each branch produces. Several neighbouring entity files also carry using directives they no longer need, which clutters the sources and adds build noise. Make the four reads state plainly that both the existing value and the new one are handled as an ARObject, and drop the unused usings, without changing how XML is read.

The reader for this NV block descriptor handles four child elements, NV-BLOCK-NEEDS, RAM-BLOCK, ROM-BLOCK and VARIATION-POINT, in the same way. When `reader.IsStartElement` matches, it takes the property's current `Value` if there is one and calls `SetNew()` only when it is null. It then calls `ReadFromXml(reader)` on that object in place, so an existing value keeps its identity, as the comment above the first branch says, and finally skips to the next element with `XmlReaderHelper.SkipOutToNext`. The local is typed as the fully qualified `ARObject`.

The weak point is the right side of the null-coalescing operator. The left operand is cast to `ARObject`, but `SetNew()` is used as is. So the type of the whole expression, and whether it compiles at all, depends on whether `SetNew()`'s declared return type converts implicitly to `ARObject`. If it returns something more general, such as `object`, an interface or a generic parameter the compiler cannot relate to `ARObject`, the expression either takes the wider type and the assignment fails, or it does not compile at all. I still need to check the exact return type of `SetNew()` on these property wrappers. Either way, the code should not depend on that detail.

I will cast the `SetNew()` result to the same fully qualified `ARObject` type used on the left. Both operands then have one static type, the expression is plainly `ARObject`, and the local needs no further conversion. I could introduce a `using` alias or switch the local to `var`. But this file already spells every type out in full, and `var` would only move the typing question onto the local without answering it. I also will not restructure the branches into an explicit null check and assignment. The `??` form keeps the "reuse if present, create otherwise" intent on one line, and it matches the other generated readers. All four branches get the same treatment so they stay identical, as the "same pattern as NV-BLOCK-NEEDS" comments promise.

Behaviour should not change. When `Value` is non-null, the right side is never evaluated, so the new cast has no effect on that path. When it is null, `SetNew()` runs once and its result is read into. If `SetNew()` ever returned an object that is not an `ARObject`, the explicit cast would throw an InvalidCastException. That would be a modelling error that `ReadFromXml` could not handle anyway, so failing loudly there is acceptable. The question of whether the read consumes the element correctly is untouched, because `SkipOutToNext` still follows every branch.

Alongside this, I am removing using directives that nothing references any more in the related entity files. These include the one for `GeneralStructure` in this descriptor's companion file, plus directives for PortInterface, Constants, TerminologyAndLanguage and several Datatype internals namespaces elsewhere. This is only cleanup, but I have to build the whole solution afterwards. A directive that looks unused can still be the only thing bringing an extension method or an attribute type into scope.

For tests, I want a round trip for each of the four elements in two situations. In the first, the property starts empty, and after reading it holds a new object filled from the XML. In the second, the property already holds an object, and after reading the very same instance is still there with updated content. A document that lacks some of the optional elements should leave those properties unchanged, and the reader should end up positioned after the descriptor in every case.